The product and account tiles do not show their data. Their view model exposes almost every value, such as balance, name, number, description, alert texts, icon, automation IDs, ADA description and tap command, as a setter with no getter. The bindings in the tile view read these properties, so they have nothing to read back: labels stay empty, icons are missing, taps do nothing, and UI tests cannot find elements by automation ID. Each value the tile binds to should be readable through its property and still raise change notifications when set. The sibling list and card models need the same fix.

Today the model derives from the toolkit's ObservableObject. Every backing field is assigned through SetProperty, so a set raises PropertyChanged when the value differs from the stored one. But the public properties have only a `set` accessor. A binding can subscribe to the notification, but when it goes to fetch the new value through the property, there is no getter to call. The class comment even says bindings cannot read these values back. Only the computed flags can be read: HasAccountDescription, the icon check and HasLongVariant, which are expression-bodied and read the private fields directly. The tile therefore receives change events and nothing else.

The fix is plain. Each property the tile binds to gets a `get` that returns its backing field, and the setter stays exactly as it is. Keeping SetProperty in the setter keeps the existing rule that assigning an equal value notifies nothing. That matters because callers may reassign unchanged data when they refresh. I don't want to swap this for source-generated observable properties or a different base class. The file already uses the manual field-plus-SetProperty pattern throughout, and changing the style would widen the edit for no gain in behaviour. For the same reason the Has* flags stay computed and read-only. They already read the fields correctly.

I'm deciding which properties to open per property, not across the board. The ones the tile displays or invokes get getters: AccountBalance, AccountName, AccountNumber, AccountDescription, the alert texts, Icon, RightIcon, HasDivider, IsPending, ADADescription, AutomationId, TapCommand with TapCommandParameter, IsAlert, Accounts, and most of the *AutomationId strings. A few I leave setter-only for now because I need to check whether any view binds them: AccountNameAutomationId, DescriptionLines, HasArrow, IsHighlight, AlertLinkCommand, ChevronLinkCommand, ChevronLinkCommandParameter, LastItem and IsDisabled. If the tile template turns out to reference any of them, they need a getter too. I should look at the XAML before I finish, rather than assume they are unused. The class summary has to be rewritten as well. It currently describes the write-only design, and it should say instead that bound values read back through their properties while the Has* flags stay read-only.

The same defect exists in the sibling models, and they change together. One is the sheet-list row model with Header, Subheader, Numbers, LeftIconSource, the selection flags, Type, CardCommand and the rest. Another is the messaging card with Message, TapCommand, TapCommandParameter and IconSource. A third is the full-screen list item model. That one assigns its fields directly instead of calling SetProperty, so adding getters lets its bindings read values but does not give it change notifications. I'll keep that difference in mind and check that item against how it is populated, without fixing it here.

Edge cases: null strings and commands simply come back as null through the getter, which is what the binding would show for an unset value anyway. The Has* flags keep treating null and empty the same way. I also need to check whether setting AccountDescription, Icon or AlertLongDescription raises a notification for the dependent Has* flag. If it doesn't, a tile whose text arrives late might not toggle visibility. That check is separate from this fix, but I want to know the answer.

A test should set each opened property and then read it back to the same value. It should also assert that PropertyChanged fires once with the property's name on the first assignment and not at all when the same value is assigned again, so the existing SetProperty behaviour is pinned down. A binding-level test, or a UI test locating a tile by AutomationId, would confirm the original symptom is gone.